The system-type enumeration that identifies each radio system (conventional, P25 conventional, P25 trunked, EDACS, EDACS IP/EA, BeOn, MCPTT) is referred to by a different spelling almost everywhere it is used: Conv, Conventional, ConvSys and Analog for one kind, EDACS, EdacsSys and LBT for another, and so on. The enumeration now uses a single canonical set of names, and every caller, including the zone tests, needs to use that one set. Until the tests do, they no longer build, and checks of system type against the shared enumeration cannot be trusted to mean the same thing in every place.

The zone tests build a model, add one system of each of five kinds through AddSystem, and then set the Type property by hand, on the returned system except in the P25 trunked case, where it is set on tmpEdacsIP2, before they create a group set or channel set and a channel inside it. Those assignments use ModelSystemType.EDACS, EDACS_IP, P25_TRK, P25_CONV and Analog. Across the view-model code the same enumeration is referenced under a different spelling in each place: GetSysEnumTypeFromString uses Conventional, P25T, P25C, P25V, IP, EDACS and MCPTT. The CSV export uses EDACS, Conv, P25Conv, EDACSIP, P25Trunk and BeOn. The channel lookups use ConvSys, ConvP25Sys, SmartNet, LBT and EDACSIP, and another comparison uses Conventional and ConventionalP25. In several of these places the name does not even describe the kind of system it is meant to pick out, for example SmartNet for a P25 trunked system and LBT for EDACS.

The enumeration is being reduced to a single canonical set of members: CONVENTIONAL, P25CONVSYS, P25TRKSYS, TRUNKED for EDACS, EASYS for EDACS IP, BEONSYS and MCPTTSYS. Once that is in place, every older spelling used in the tests no longer resolves, and the test project stops compiling. This file is therefore one of several that need updating along with the view-model files.

I do not want to keep aliases for the old names. Keeping them would leave the enumeration in the same state of five names for one meaning, which is exactly what made the view-model comparisons hard to read. Changing each call site is mechanical but settles the matter. The mapping for the tests follows the view-model conversion: EDACS systems become TRUNKED, EDACS IP systems become EASYS, P25 trunked becomes P25TRKSYS, P25 conventional becomes P25CONVSYS, and the analog conventional system becomes CONVENTIONAL. This matches the section headers in the CSV export, which label TRUNKED as EDACS and EASYS as EA. The EDACS case is the one that could easily go wrong, because the word "trunked" might suggest P25. In the string conversion, EDACS maps to TRUNKED and P25T maps to P25TRKSYS, so I follow that.

Order matters in one place. GetSysEnumTypeFromString checks for "EDACS_IP" before "EDACS", because the shorter string is contained in the longer one. That order stays the same; only the right-hand sides change. In the tests, each assignment is a plain value swap, and nothing else in these test methods depends on the spelling of the member.

Other places still need a look: any remaining switch or comparison, any serialisation that writes the enum by name, and any saved files or resources that might hold the old text. If something persists the type as a string, renaming the members would change what is read back. That needs checking separately from this rename.

The tests should continue to check what they checked before. A system created through AddSystem and given each canonical type should accept a set and a channel of the matching kind, and the zone logic should treat it as that kind of system. A useful extra check is that GetSysEnumTypeFromString returns the same canonical member that the tests assign, for example TRUNKED for "EDACS" and EASYS for "EDACS_IP". That would keep the two spellings from drifting apart again.